The odontogram DTO carries only the odontogram itself and an optional list of clinical records. It has nowhere to put the treatment-plan procedure details that the odontogram screens and the printed provisional budget need. Those details include the plan description, procedure and document, tooth, root and face, arch, hemi-arch and sextant, specialty and TUSS, value and cost, plan dates, conversion and orthodontic flags, and who created and last changed the entry. These should travel with the DTO so consumers can show and print a full plan line without separate lookups.

Today the DTO in the OdontogramaMod namespace ends with registrosClinicos, which stays null unless the caller fills it. It has no plan-level or procedure-level fields. Any endpoint or print routine that wants to show a planned procedure against a tooth has to fetch OdontoPlano and the procedure tables on its own. The domain side is growing to match: OdontoPlano gains PlanoDescr, Odonto gains OdontoDthrLan, and there are new OdontoPlanoProc, Procedimento and ProcDoc entities. The budget printing is probably the main consumer, so the DTO has to expose this data too.

I'll add the fields as flat properties on the existing DTO instead of building a separate plan DTO. Consumers already receive this object, and a flat shape binds easily to grids and print templates. The one nested piece is Procedimento, of type DTOOdontoProcedimento, because that shape already exists. Codes and dates are nullable, since many plan rows have no arch, hemi-arch, sextant, root or conversion date. OdontoDenteCod is a plain int, so a line with no tooth comes out as 0 and not as null; consumers need to read it that way. Values and flags such as ProcValor, PlanoCustoProcedimento, PlanoConvertido and PlanoOrtodontico stay strings. That probably matches how the columns are stored and formatted, and it avoids choosing a numeric format here.

The queries and mappings that build this DTO still need to be checked so they fill the new fields, especially PlanoDescr from OdontoPlano. A test should show that a mapped plan line fills the procedure, tooth and face, and the dates and operators. It should also show that missing arch, sextant and date values come through as null.